The integration tests cannot cover the data-provider plug-ins that download quotes over HTTP. Those plug-ins reach real web sites, so the tests would depend on the network and on live data. We want them to run offline against fixed pages that a test supplies, with unknown addresses answered "not found". The helpers also need cleaning up: closing the window writes debug output into a hard-coded temporary file, and opening it installs a synchronization context by hand on whatever thread the test runs on. Tests that build their own tables also need each database's date-time column type.

Right now the helper that opens the main window sets a `WindowsFormsSynchronizationContext` on the calling thread before it creates `FormRealTimeToDB`. `CloseForm` records a start time, closes the window, waits for it to be disposed, and then appends the result, the elapsed seconds and the whole log text to `/tmp/rtdb/close.txt`. That append is leftover debugging. It fails if the directory is missing, and it writes files no one reads. I'll reduce `CloseForm` to `Close` followed by `WaitFor(form.IsDisposed)`.

The test classes are moving to one dedicated STA thread that creates and drives every window through `RunOnUi`, because the form treats the first thread that touches it as its UI thread and Mono's Windows Forms must not be used from several threads. Once that thread owns the forms, the hand-installed context is probably redundant, since Windows Forms usually installs its own context when the first control is created. Setting it in the helper could also leave a stray context on a test thread, so I'll drop that call. The log assertions will no longer read `TextBoxLog` across threads. They'll collect `AppMessage.AppMessageAdded` events instead.

For the plug-ins I need a fake web site. Their addresses are probably fixed inside each plug-in, so pointing them somewhere else would mean touching plug-in code. Routing them through a proxy avoids that. If `Net.WebRequest.DefaultWebProxy` points at a listener on loopback, every `WebRequest` that uses the default proxy sends that listener an absolute request line such as "GET http://host/path HTTP/1.1". The listener can then pick a page by checking whether that line contains one of the test's keys. Binding a `TcpListener` to port 0 gets a free port, so parallel runs and occupied ports don't matter.

A raw socket is enough here; a full HTTP server is not needed. One background thread accepts a client, reads the request line, skips header lines until the blank one, and writes a status line, `Content-Type`, `Content-Length`, `Connection: close` and a UTF-8 body. It returns 200 with the first matching page, or 404 with "Not found" when nothing matches. `Dispose` stops the listener and sets `DefaultWebProxy` to `Nothing`. Stopping makes `AcceptTcpClient` throw, so the loop quietly catches socket, IO, disposed-object and invalid-operation exceptions to end the thread.

There are edge cases. Matching takes the first entry whose key the line contains, so if one key is a substring of another, dictionary order decides the match; tests should use distinct keys. Requests are served one at a time, which suits a test. Only plain HTTP works, because a CONNECT tunnel for HTTPS is not handled, so I still need to check which scheme each plug-in uses. Any plug-in that sets its own proxy or uses a client that ignores `DefaultWebProxy` would bypass the site, which also needs a look. Since the proxy setting is process-wide, tests that use the site must not run alongside others that expect real network access.

Tests that create plug-in output tables need the timestamp column type for each engine. The constructor already computes `TIMESTAMP` for PostgreSQL and `DATETIME(3)` for MySQL, so I'll keep that value in a read-only field on `JobDatabase`. A test should serve a page to a plug-in, check that the parsed values arrive in both databases, and check that an unknown address shows up in the collected log as a failure.